The custom-painted form's drawing and dragging code is hard to read because the names mislead. One brush variable called "transparent" is reused to paint the title bar, title text, white body, footer and copyright text. The outline pen is also called "transparent". The copyright font has an unclear name. In the mouse-move handler, a local variable differs from the `mousePosition` field by a single letter. There are also a few throwaway initializations that are immediately overwritten. I'd like this tidied so the names say what things are. How the window looks and how it drags must stay exactly the same.

In `OnPaint`, one `SolidBrush` local named `brushTransparent` is created and disposed several times. Only its first use actually fills the bitmap with `transparentColor`. After that it fills the title path with `titleBackColor` and draws the caption in `TitleColor`. It then fills `rectBody` white, paints the footer band and, when `copyRightType` is not -1, draws the copyright line in grey. The pen that draws the rounded outline is called `transParentPen`, yet it uses `OutlineColor`. Anyone reading this would assume transparency is involved at every step, and it isn't. The copyright text uses a font field named `galvorioFont`. That name is unclear and says nothing about its purpose.

I'll rename the brush to a neutral `brush`, because it really is a general-purpose scratch brush. I'll also rename the pen to `outlinePen` and the font field to `copyrightFont`. I considered giving each fill its own purpose-named brush, such as `titleBrush` and `bodyBrush`. That would change the shape of the method and the dispose pattern for no real gain. Keeping one reused variable keeps the change purely a rename and easy to review. The create, use, `Dispose`, null-out rhythm stays exactly as it is.

The copyright block needs care. There, the footer brush is disposed and replaced inside the `if`. The single `Dispose` after the block then frees whichever brush is live. That structure has to survive the rename untouched, so that no path leaks or double-disposes.

There are small redundancies I'll fold in while I'm here. `titleSize` is built as an empty `SizeF` and then overwritten by `MeasureString`. The call also passes `this.Text.ToString()` when `this.Text` is already a string. `rTitle` is declared as a default `Rectangle` and only assigned real bounds further down. Declaring each where it is first computed is equivalent and removes the noise. I'm leaving the outline comment's odd indentation and the measured-but-unused-looking `titleSize` alone. Those are separate questions.

The mouse-move handler is the riskiest bit. The local `mousePostion` holds `Control.MousePosition`, and `this.mousePosition` is the stored drag anchor. They differ by one missing letter, which invites exactly the wrong substitution. I'll rename the local to `cursorPosition`. Then I'll check that the x/y deltas still subtract the field from the local, and that the anchor update still assigns the local into the field. Swapping those would make the window jump or stop following the cursor. The font is a field, so I need to search the rest of the class for any other use of `galvorioFont` before renaming it. The compiler will catch any I miss, since nothing outside this file is expected to touch a private field.

There is no logic change, so a test should pin down equivalence. The painted bitmap for a given size, title, `showLine` and each `copyRightType` value (-1, 0, 1) should be pixel-identical to today. In particular, the corner pixels left in `transparentColor` must still produce the same window region. For dragging, a simulated press in the title area followed by a sequence of moves should move `Location` by exactly the cumulative cursor delta. That confirms the field and local are still wired the right way round.